When the battle is set up from the save data, each party member's battle entry gets HP, MP and experience, but the combat stats stay unset. Now that the main loop actually runs battle rounds, heroes fight with empty power, agility, defence, wisdom and luck. They should carry their real stats, equipment and skills included, into battle.

The party init copies HP max and current, MP max and current, and exp from each character's params into sp, then fills equip_item_no from GetNowEquipNo. Nothing writes power, agility, defence, wisdom, luck, tikara or stamina. Until now that did not matter much, but the new battle entry calls InitBtlPartyParam and then runs rounds through MakeDQActionTable, so damage and turn order would read zeros. The battle reads the adjusted values, with equipment and skills, as power, agility and defence and so on. So I take those from user.GetCharaParam(cid, vol, 1) into a seven-slot array indexed by CHARA_PARAM. The bare values from prm.GetCharaParam go into tikara and stamina. I set both elements of each pair to the same value, as a fresh battle starts unbuffed.

Agility, wisdom and luck are shorts, so they need a cast. Power and defence take the int directly. I still need to check that the flag 1 really means "with equipment" and that seven slots cover every CHARA_PARAM index I use. A test should equip a weapon and check that power goes up while tikara stays at the base strength.